The entity method that starts a random door rattle is spelled AddRandomVIbration, with a stray capital I. That is awkward to type, easy to get wrong, and looks careless next to the project's other names. Rename it to AddRandomVibration everywhere it is defined or called, with behaviour unchanged.

In the _Core entity class, AddRandomVIbration(int minMs, int maxMs, string soundName) sets vibration to a new TimerRandom(minMs, maxMs) and stores vibrationSound. The only problem is the capital I in the name. Every level script that rattles a door copies the typo, for example zombieSpawnDoor1 and zombieSpawnDoor2 here with 500, 3000 and "door_rattle_wood". I'm doing a plain rename rather than keeping the old name as a forwarding alias or marking it obsolete. The callers all live inside this project, so an alias would only leave two spellings to choose between.

The rename has to reach every call site at once, or the build breaks. That means the definition plus all the door scripts, and probably other files that still need a search for "VIbration", including any reflection or string-based lookups. Arguments and behaviour stay exactly as they are. There is no runtime logic to test. The check is that the project compiles and that no reference to the old spelling is left.